The explosion code in bompObject uses cryptic local names. The loop variable over the overlap results is called hit1, and the audio source created for the blast is called a. That makes the damage and sound logic harder to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

Right now the explosion routine gathers colliders with Physics.OverlapSphere around explosionCenter and loops over them with a variable named hit1. For each one it takes ClosestPointOnBounds, measures the distance, scales the damage, and calls SendMessageUpwards with "ApplyDamage". The name hit1 suggests a numbered hit or a raycast hit, but it is just the current collider. Later the sound is played through sceneControll.PlayClipAt, and the returned AudioSource goes into a, whose minDistance is then set to 10f. Neither name tells a reader what it is.

I'll rename hit1 to hitCollider and a to explosionAudio. I'm not restructuring anything else, such as pulling the damage falloff into a helper. That would widen the change beyond readability and risk changing behaviour. Both names are locals, so every use sits inside this method and nothing outside needs updating. I still need to check that neither new name clashes with a field or another local in the same scope. There is no behaviour to test. A quick in-scene check that explosions still deal damage and play the sound loudly enough is all that's needed.